Two settings flows lack automated coverage. On approval sheets, we check which fields are offered but not what happens once one is placed. It should drop out of the offered list, its details should be retrievable, and it should appear under its group. Saving a reordered list of contract fields is not tested at all. Fields should be renumbered in the order posted, an empty new-form setting should be filled in, and empty metadata should not report success. Both flows are easy to break silently, so tests should pin this behaviour down.

The approval-sheet test already builds a sheet and asserts that ContractApprovalSheetMetadata offers RiskLevel as a Contract field and TaxID as a Counterparty field. It stops there. The next step an administrator takes is to put a field on the sheet through SaveApprovalFieldAndMetadataToApprovalSheet. I want to extend the same test so that step and what follows it are covered, reusing the sheet id and the Settings, Form, Model and Data helpers the file already has.

After saving RiskLevel with display name "Risk level", type Choice, group "Contract Information" and related-to Contract, I check three things. The metadata page, requested with the approvalsheetid query string, no longer offers RiskLevel. GetApprovalFieldDetailsFromApprovalSheet returns an ApprovalSheetField whose FieldType is "Choice". ApprovalFieldsinGroupMetadata for "Contract Information" returns a list with exactly one entry, and its display name is "Risk level". Single() is deliberate, because a duplicate row or a stray field in the group should fail the test. I pass "0" and "1" as the paging arguments, mirroring how the request-fields test calls RequestFieldsinGroupMetadata. I should still confirm those arguments mean the same thing in the approval-sheet action.

For contract field order there is no test. I plan a new fact, ContractFieldsAreNumberedInThePostedOrder. It seeds two ContractFields rows directly through TableStorageHandler under the test account: Alpha with row key "a" and order "1", and Beta with row key "b" and order "2", both in group "Other". It then posts metadata to SaveContractFieldOrder that lists b before a. The action probably parses a Fields/Field XML document and reads many child elements per field. So I include every column it is likely to touch, such as FieldType, ChoiceValues, Newform, Closeoutform, DefaultURL and the Comment elements, as empty elements. That way a missing node does not throw before ordering is applied. I HtmlEncode the payload because the page posts it encoded. I need to check the action decodes it before parsing.

The expectations are these. The call returns "Field Order Saved". Reading back with LookupValuesManager.GetContractFields, keyed by RowKey, gives a order "2" and b order "1", so position in the posted list decides the number rather than the stored order. I also expect a's Newform to be "Show" even though it was posted empty. That is the default I believe the save applies for a blank new-form flag. I should confirm it in the save code before relying on it, since it is a behaviour worth locking in. Finally, posting an empty Metadata value must not return "Field Order Saved". I assert only inequality, because the exact error text is whatever the catch path produces, and I do not want the test tied to it.

Nothing outside the test file has to change. These tests write to table storage under the shared account. The new rows use fixed keys "a" and "b" in ContractFields, so I should make sure the fixture's account is isolated or cleaned per run. Otherwise a leftover Alpha or Beta from another test would make the dictionary lookup or the ordering assertion unreliable.